When a rainfall, carbon dioxide, PM2.5 or PM10 sensor area is created, the area's data object never records where the area was placed. Its position stays unset even though a placement position is known at creation time. Anything that later reads the area's position from its object, such as saving, reloading or sending it to the display, can end up with the wrong location. Each new sensor area should carry its actual placement coordinates from the moment it is created.

Each of the four creation methods builds a panel node and then fills in its object. It sets physicalType, which is 15, 17, 10 and 11 for rainfall, carbon dioxide, PM2.5 and PM10. It also sets protocolVer from GobalData.sensorDefaultValueSettings, sensor_type to 0 and, for at least rainfall and CO2, sensorAddrType. Every method has tX and tY in scope as the placement position, but none of them copies these onto tPanelNode.Obj.x and Obj.y. The object therefore keeps whatever default it was constructed with. That is probably zero, though it needs a look. Any code that trusts Obj.x and Obj.y rather than the visual node will disagree with what the user sees.

I'll assign Obj.x = tX and Obj.y = tY in each of the four methods, right next to the other field initialisation after physicalType. That keeps all per-object setup in one block. I'm choosing this over a shared helper because the methods already repeat the same initialisation pattern line for line, and a minimal, parallel change is easier to check against each sensor kind. I should still check whether tX and tY are the same coordinate system that Obj.x and Obj.y are read in elsewhere. For example, they might be relative to the panel or scaled.

Other sensor creation methods in the project may have the same gap and deserve a look. A test should create each of the four area kinds at a non-zero position and assert that the object's x and y equal that position. It should also confirm that physicalType and the other defaults are unchanged.